The song book and daily challenge tests each build the DownloadSong popup's "loading" text (the one found at Background/Canvas/loading) in their own different way. I want one shared setup in the common test base, so both fixtures give the popup the same structure and stay in step if that path changes.

Today SongBookTests uses the generic Ui helper with a "Background/Canvas/loading" path and zero size under the DownloadSong popup, then adds a Text. DailyChallengeTests instead creates "loading" with a Text, wraps it in Canvas and then Background by hand, and parents the result to the popup. Both end up with the same hierarchy, but nothing ties the two together. If DownloadSongPopup starts looking somewhere else, one fixture could be fixed and the other forgotten. I'll add a static helper on GameTest that walks Background, Canvas, loading from the popup's transform, parenting each new GameObject with worldPositionStays false, and puts a UnityEngine.UI.Text on the last one. Both fixtures then call it.

I'm not reusing Ui. It takes layout sizes that mean nothing here, and a plain top-down loop is easier to read. The intermediate nodes become plain GameObjects rather than whatever Ui creates. That probably doesn't matter, because the popup most likely only finds the Text by path, but I still need to check how DownloadSongPopup does its lookup. The tests should show that both fixtures still set up cleanly and that the popup finds its loading text.